The photo upload handlers are hard to read because the byte array loaded from the captured image has a meaningless single-letter name (`b`). A sibling form uses a different but equally vague name for the same buffer. The beneficiary-sync routine also creates a DataTable and then immediately throws it away by reassigning the variable from the service call. The code should read clearly and consistently across forms, with no wasted allocation. Upload and sync behaviour must not change.

In the beneficiary photo and inspection photo upload paths, the file is read with FileToByteArray into a local `b`. The handler checks it for null, and if it is null it disposes PortalService and re-shows the photo button. Otherwise it is passed to UploadBeneficiaryPhoto or UploadInspectionPhotos along with the pipe-delimited parameter string. The name tells a reader nothing about what the buffer holds. The parallel form calls the same buffer `resources`, which is misleading because it is a photo, not a resource bundle. I'm renaming it to `photo` in both handlers here and in the sibling form. That way the four upload methods read the same way. It is a pure local rename, so the null check, the early dispose and return, and the arguments to the service calls keep their meaning.

In the sync routine, `dtBenificaryIdsNotSynced` is first set to a new DataTable and then overwritten by PullBenificiariesNotSynced("5550100100"). The first object is never used. I'll declare the variable at the point where it is assigned from the service call. That does change one thing: before, the variable was never null ahead of the call. But the old table was discarded anyway, so if the service returned null, the loop's `Rows.Count` access would fail either way. I'm not adding a null guard as part of this tidy-up. Whether the service can return null probably still needs a look.

Nothing outside these methods refers to the locals, so no other code has to change. A test should confirm that a missing or unreadable photo file still hides nothing and re-enables the button. It should also confirm that a valid file still reaches the upload call with the same bytes and the same "…|jpg" parameter.